When a batch of SyncIDs is processed, one whose module has been unregistered since it was registered throws a KeyNotFoundException and aborts the rest of the batch. Instead, such a SyncID should be logged as an error and skipped, so the remaining SyncIDs in the batch still get processed.

Right now, once a SyncID is found in SyncID_DSRC_Dictionary, the loop opens a log block and then reads the module through the indexer Index_Module_Dictionary[(UInt16)req.ModuleIndex]. It gets the type list the same way from Module_TableTypesList_Dictionary[module]. If the module was unregistered in the meantime, either indexer throws. That exception escapes the loop and every later SyncID in the batch is lost. The log block's description also calls req.TableType, which probably does the same dictionary lookups. So the check has to happen before the using block is entered, not only before my own lookups.

I'll switch both lookups to TryGetValue and hoist them above the log block. When either one misses, I'll log a low-priority error naming the SyncID and `continue` to the next one. Catching KeyNotFoundException around the whole body is the other option, but it would also hide unrelated failures deeper in the processing. The later listTableTypes[req.TableTypeIndex] index is left as it is. A test should use a batch where a middle SyncID's module has been unregistered. It should check that this entry is logged and skipped and that the later SyncIDs are still processed.